The diameter-record decoder hard-codes 25 as the record length in its length check. Other code across the library also repeats literal constants: record sizes, AU-to-km, degrees-to-radians, mas-to-radians and the J2000 Julian date. The record size should be defined once and shared, so the readers cannot disagree when it changes.

The diameter decoder rejects any string whose length is not 25. The file reader that splits the diameter file into records depends on the same size for its remainder check and its record count. Each keeps its own copy of 25, so a change to the layout in one place would leave the other silently wrong. I plan to point the decoder's check at OccAstDiamFile.RecordSize, which the file code also uses, and keep the field offsets in the comment as they are. The wider pass replaces the AU-to-km, degrees-to-radians, mas-to-radians and J2000 literals in the library with named values from Astronomy, Trig and Time.

Behaviour must not change. Strings of exactly RecordSize characters still decode, any other length still throws the same ArgumentException, and the message text stays the same. A test should pin three cases: a valid record decodes, a string one character short throws, and a string one character long throws.